The test that checks generic lookups and statements depends on a multi-row INSERT … VALUES statement to seed MG_Tipo_Colli and to check the affected-row count. That syntax is not portable across database engines and providers, so the test can fail for reasons unrelated to ExecuteNonQuery or Trova. The test should seed its data portably and still verify the affected-row counts that ExecuteNonQuery returns.

Right now the test inserts 'PAL' and 'CAS' in one multi-row INSERT and expects 2. It then updates PAL's Peso to 25 with the second argument false and expects 1. Last, it runs an UPDATE on Tabella_Nessuna, which presumably does not exist, and expects 0 from the false path. Seeding through a single multi-row INSERT ties the test to SQL dialect support. I would rather seed with the Row helper this test class probably already uses, one call per row, with a null Peso for CAS. That way the setup stays the same style as the other tests.

Seeding no longer goes through ExecuteNonQuery, so the count checks have to come from updates. I use the default-argument call for "Peso = Peso + 5 WHERE Peso IS NOT NULL". It should touch only PAL, return 1 and leave Peso at 25, so the existing Trova assertions for '25' and '' stay valid. A no-op "SET ID = ID" with false checks that both matched rows are counted even though nothing changes. Some providers report only changed rows, so that is worth checking. The missing-table case keeps expecting 0, with a self-assignment on Peso.